A line object that was built from XML in which one of its scalar elements was missing cannot be serialized back out. Calling ToXml on such a line throws a null reference exception, because the scalar fields (TxnLineID, Desc, Quantity, UnitOfMeasure, Amount, TaxAmount, Other1, Other2) are left null and ToXml assumes they are always present. Round-tripping partial responses is a normal use, so this should work. A missing scalar should simply be left out of the output, and the elements that are present should still be written as they are today.

ToXml writes each scalar element only when its backing field reports IsSet(). When it does, it creates the element, sets InnerText from ToXmlString() if that is non-null, and appends the element to parent. The existing comment above the first block already admits the flaw: the scalar checks call IsSet without a null check. FromXml can apparently leave a field such as _txnLineID or _desc null when the source XML lacks that element, so the first IsSet call on a null field throws. The reference blocks like ItemRef and ClassRef behave differently. They append only when their element produced child nodes, and the ORMarkupRate block already tests ORMarkupRateNode for null. So the scalar blocks are the odd ones out.

I could make FromXml always create an unset instance for every scalar. That would push the fix into construction and keep ToXml unchanged. But then I would have to go over every construction path and confirm that an empty wrapper reports not set. Guarding at the point of use is smaller and matches the null check ORMarkupRate already has. I'll put a null test ahead of IsSet in each scalar condition. That means _txnLineID, _desc, _quantity, _unitOfMeasure, _amount, _taxAmount, _other1 and _other2 within the blocks under consideration. I'll also rewrite the comment so it describes the new behavior: a missing element is skipped. Any other scalar blocks in this method that I haven't gone through yet should get the same treatment, and I still need to check them.

Edge cases: a null field now behaves exactly like an unset one, so it emits nothing. A field that is set but whose ToXmlString returns null still produces an empty element, as the existing comment says, and I'm not changing that. Element order is unchanged, because only the conditions change. The reference blocks and the ORMarkupRate delegation stay as they are.

Other code still needs a look. The public getters for these fields may also return null when FromXml skips an element, and callers might dereference them. Sibling line classes generated in the same style probably have the same problem in their ToXml. I won't claim they do without checking, but they are worth reviewing.

A test should build a line through FromXml from XML that omits one or more scalar elements, for example Desc and Quantity. It should then call ToXml into a fresh parent and assert three things: no exception is thrown, the omitted elements are absent from the output, and the present elements come out with their original text in the original order. A second case should cover a fully populated line, to confirm the output is identical to what it is today.